When the Eva pilot clone uses her special, she gains 1000 extra armor, but her health bar does not reflect the bonus. Her health stays where it was, so her "Half of me is still better than all of you!" line can fire almost at once. The special should fill her health bar as well, so the boost is visible and actually lasts.

In EnemyPilotClone, AddHealth adds 1000 to Armor and then starts RemoveExtraHealth, but it never touches health. What the player sees, the HUD enemy health fill, and the half-health dialogue trigger probably both read health. So the special is nearly invisible, and the clone can still hit her half-health line right after using it. I'll raise health by the same 1000 alongside Armor. That way the bar rises and the dialogue threshold moves out of reach until she is hurt again. RemoveExtraHealth still needs a look: if it only strips Armor, health stays inflated, and if it also reduces health, it must not push her below a sensible floor or kill her.

The Eva test should run long enough to capture several screens, then split the output on "scene: ". The first screen should show "Enemy using special". The next screen should show the Health fill around 0.7–0.8 and no "Half of me" text. A later screen, after more time has passed, should finally show the half-health line. That pins down the order of events rather than just whether the text appears somewhere.